When tab animations are turned off, the tab control misbehaves. Selection changes can be swallowed instead of passed on, follow-up work after a tab is created never runs, and updating the selection marker can fail before the template provides one. The control should behave the same with animations on or off.

OnSelectionChanged only handles the case covered by its existing branch. That branch probably defers the base call and records previousSelectedIndex right away. When the condition is false, nothing happens: base.OnSelectionChanged is never called, so SelectionChanged handlers and the base class's own logic miss the change, and previousSelectedIndex goes stale. I'll add an else path that calls base.OnSelectionChanged(e) directly and then records SelectedIndex, so the next comparison stays correct. AnimateTabCreation has a similar gap. With EnableTabCreationAnimation off it returns null, and its own comment admits onCompletedAction is never invoked, so any cleanup a caller chains there is lost.

I'll invoke the callback synchronously before returning null and update the comment to match. I prefer this to making every caller check for a null timeline, because the callback contract then holds in both modes. Callers still receive null, so any that use the timeline should be checked to confirm they already handle null. UpdateSelectionMarker dereferences selectionMarker whenever SelectedItem is set and its TabItem is found. That probably happens before the template is applied, so I'll also require selectionMarker to be non-null. Tests should cover three things. With animations off, a selection change raises SelectionChanged. Two quick successive selections compare against the right previous index. A tab creation callback runs exactly once. Also, selecting an item before the template is applied should not throw.